Several test classes each write out by hand how to press Escape for a frame and how to send the ball past the drain. These copies differ slightly and have drifted apart. Tests should share one definition of each gesture so that a press behaves the same everywhere.

Right now PauseSaveTests keeps its own private static Key helper. It presses a key, steps, releases, and steps again. StartTests and MatchTests do the Escape press inline instead, and sometimes a release is left pending while an assertion runs. The drain is written out three ways: a StartTests helper that takes a Diepoint, inline position sets on Find<Diepoint>().ball, and inline sets on Ball. All of them move the ball to (0, -8, 0) and step twice. I'll add protected static Escape and Drain helpers to the GameTest base, so every test class gets the same full press-and-release and the same drain. In this class that means deleting Key and calling Escape() directly.

Key only ever got KeyCode.Escape here, so a generic key helper isn't needed. One thing changes in the inline call sites: Escape() now releases and steps before the assertion runs. I need to check that the animator states those tests assert on still come out the same after that extra frame. The existing assertions in each test should keep pinning the behaviour.